Two things are off in the main window. Exporting a download writes its locations in the time offset stored with the recorded data, even when the user has picked a different time zone, or local time, for that download. The file should match the time zone chosen for the download, with the download's daylight-saving setting. Also, under Mono on Linux, the update-download prompt, the Trackstick user guide and the "contact support" mail link all fail with an error instead of opening. They should open in the system's usual program, as they do on Windows.

DownloadExporter_DoWork copies the download's metadata into a fresh TrackstickLocations. It then calls ApplyPreferences with tlDownload.UTCOffset and tlDownload.AutoAdjustForDaylightSavings, so the export always uses the offset that came with the data. The tsf object carries the user's choice for that download in TimeZone and AutoAdjustForDaylightSavings, and the export ignores it. A user who views a download in another zone gets a file whose times don't match the screen, and the summary comment says "in their own time zone", which describes that behaviour.

I'll build the offset from tsf instead. TimeZone can be Nothing, so I normalise it to an empty string first. The special value "local" sets UseLocalTimeZone on the new collection. Every value, "local" included, goes through FormPreferences.GetTimeZoneDesc and GetTimeDiffGMT to get hours, which I turn into a TimeSpan for ApplyPreferences. The daylight flag also comes from tsf. I still need to check what GetTimeZoneDesc and GetTimeDiffGMT return for an empty string and for "local". The CDbl conversion must not throw there, and in the "local" case the UseLocalTimeZone flag should win over whatever offset is passed. The doc comment should say the time zone chosen for the download.

The second problem is Process.Start with a document path, a URL or a mailto: link. On Windows the shell resolves these. Under Mono on Linux that call throws a Win32Exception, so the update link, the user guide and the support mail all land in their catch blocks. I could add an xdg-open fallback at each call site, but there are three here plus LaunchExportedFile and its Google Earth link elsewhere. One shared helper in the shared functions module is cleaner. It tries Process.Start first, and only when that throws a Win32Exception on PlatformID.Unix does it retry with xdg-open and the argument in quotes. The existing catch blocks and their messages stay as they are, so a failure of xdg-open itself still reaches the user.

Putting LaunchExportedFile on the helper has one subtlety. Its 1155 filter for .kmz files must still see the Windows exception, and on Windows the helper lets that exception through unchanged. I'll also switch its And to AndAlso while I'm there. Nearby export fixes come with this work: the CSV device-name column is written outside the status branch, and the web-page file name is built by one shared routine.

For tests, the export test should include a power-on record next to the three locations. It should then expect five CSV rows, all with the same column count as the header. Checking times under a chosen zone is harder to automate through the background worker. I'd at least confirm that "local", an empty zone and a named zone all export without errors and with the expected offsets.